The sortable list view breaks when the saved column settings name a column that the columns provider no longer offers. Building the column context menu throws, and so does restoring the saved sort column. Stale or mismatched settings should be tolerated: such columns should simply be left out of the menu and not used for sorting, and the UI should keep working.

Two places currently assume every name in the saved settings has a matching provider column. When the context menu is built, it reads FindColumnUI(column).Caption for each entry in ColumnsSettingsList.Columns. The existing comment already says FindColumnUI returns null for a setting with no provider column, so this throws. When sorting is restored, the code indexes ColumnsProvider.Columns directly by currentSortColumn.Name. That probably throws for an unknown key too, and it bypasses the lookup helper. I will route both through FindColumnUI and handle null. In the menu loop, a missing column is skipped with continue, so no item is made for it. For sorting, a missing column gives a null comparer, and the existing "comparer != null" branch already falls through to the no-comparer path.

I am not dropping the orphan settings from the list, so they stay in the saved data and come back if the provider offers the column again. Tests should cover settings that contain a name the provider lacks, checking that no exception is thrown, that no menu item is created for it, and that a stale sort column leaves the list unsorted by it.